The read handlers in the parameter user controls use inconsistent, meaningless local names such as test1, packbyte, busys_cmd, condata and randata. This makes them hard to read and compare. Align the naming across controls, with no change in behaviour.

In the language read handler, the frame from languageRead is already called cmd, but the reply from gvs.mainfrm.ReadBytes goes into test1. That name is logged, checked for an exception reply at test1[1] == 0x84, and then passed to parseData. Sibling controls give the same request/reply pair different names: resbyte and packbyte, busys_cmd, test1 again. Reading one handler against another is harder than it needs to be. I am settling on cmd for the outgoing frame and rst for the reply, since some controls already use rst. I rename the variable in place rather than restructure or extract a shared helper, so this stays a pure rename.

Here I only rename test1 to rst in its four uses. The 0x84 check, the "回复错误！" message and the order of parseData before the success label all stay as they are. The other controls get the same treatment, plus clearer names like ratePower, ipMode and port. Nothing new to test beyond confirming reads still parse and report identically.